Several public members carry misspelled names: Track.Lenght, Track.Boundry, Swipe.Strengh, SoundManager.MistakeEnadled and a note's IsDeath flag. Every caller and test has to repeat those typos, which makes the API harder to read and to search. The names should be spelled correctly and mean what they say, and the project, including its tests, should still build and pass.

The rules tests read track.Lenght to check that NextIndexAbsolute counts a full lap, and they read right.Strengh and left.Strengh to check the signed swipe distance. Those members are being renamed to Length and Strength in Track and Swipe. The Swipe doc comment and the minSwipeDistY parameter comment in SwipeDetector get the same spelling fix. GameplayController uses Length in its trackLength loop and in the modulo for Normal, and it now reads the note flag as IsDying. SettingsTests reads MistakeEnabled.

I am doing a plain rename rather than keeping the old names as obsolete aliases. These members are internal to the game and the tests, so leaving the typos alive gives nothing back. Because this is a pure rename, behavior must not change. The existing assertions stay exactly as they are: the wrapped index 1 against track.Length + 1, and a strength of 600 or -600 for right and left swipes. The other files that reference these members still need a look, so that nothing keeps using an old name and breaks the build.